When the example host runs as a real process and someone has reports open, in the classic viewer or in the HTML5 viewer, sending it SIGTERM does not make it exit. It seems to hang on shutdown. Under a service manager or a container runtime that means a forced kill after the grace period and an unclean stop. The host should shut down promptly on SIGTERM even while prints are open, and a test should keep it that way.

Every test in this class goes through the ExampleHost fixture, which runs the app in-process. That never goes through the console lifetime's signal handling, so a host that will not stop on SIGTERM goes unnoticed. The hang probably comes from open print instances that shutdown waits on: a cleanup step, a worker, or something that keeps the process alive until the sessions end. I still need to trace which one and make shutdown close or abandon those instances instead of waiting. That product fix sits elsewhere. In this file I add the guard.

The test has to start the example app as a separate `dotnet` process. It uses the ExampleSetup assembly location with `--urls http://127.0.0.1:0`, so the port never collides, and sets the content root to the assembly's directory. Standard output is redirected and read line by line with `BeginOutputReadLine`, which keeps the child from blocking on a full pipe. The bound address is parsed from the "Now listening on: " line, with a 60-second cap on waiting for it.

To make the scenario real, the test opens one classic viewer print with `ViewerClient` and checks page 1. It also opens an HTML5 viewer instance, taking `data-instance-id` from `/Home/Html5Viewer` and fetching its first page. Then it runs `kill -TERM` on the process id and asserts exit within 30000 ms, with a clear message if the wait fails. A `finally` calls `Kill(true)` so a failing run never leaves the host or its children running. `kill` ties the test to Unix, which probably matches where it runs. It needs `using System.Diagnostics`.